Several TorrentHound identifiers are misspelled or cryptic. The form's HTML-parsing method is `parceHtlm2`, and `RootNode` exposes `parceHtmlToNodes`. These names are hard to search for and read as typos. I want them spelled properly as parse-html names so the code reads cleanly. Behaviour must stay exactly the same.

The form's navigate-complete handler checks that the URL is not "about:blank". If so, it copies the URL into `uRLLocaterBox` and calls `parceHtlm2`. That method reads `Document2`, builds a `RootNode` from `DocumentInnerHTML`, adds the node to `treeView1`, calls `rNode.parceHtmlToNodes()` and expands the node. I am renaming the form's method to `parseHtml`, which also drops the stray "2". The rename is safe only if nothing else binds to the old name by string, such as a designer hookup or reflection, and that still needs a look.

`parceHtmlToNodes` is public on `RootNode`, so renaming it to `parseHtmlToNodes` means updating every caller in the same change. That includes the test fixtures that build a page and call it directly. While I'm in there, `FileNode.eS` becomes `depth`, since it tracks bencode nesting depth. Nothing is added. The existing tests should still pass unchanged apart from the new names, which confirms the parsing behaviour is identical.